The expense list screen (Danh Mục Chi) lets staff print and refresh, but offers no way to record a new expense voucher. Today a payment has to be entered some other way, such as directly in the database, before it can be confirmed and printed. Staff need an "add" action on this list that opens an entry form, creates a new unconfirmed voucher with the next PC… code and the current cashier filled in, and afterwards shows it in the list. Without this, the confirm-and-print workflow has no supported starting point in the application.

The list form's designer currently builds a top group panel, 900 by 45, holding two ButtonX controls: btnin at (10, 8) and btnlammoi at (110, 8), both 90 by 23 with the orange colour table. Under it sits the dgv_ds grid. Nothing here creates a record, so a voucher reaching the grid has to come from outside the app. The end-to-end test for the voucher shows this: it deletes and reinserts a hard-coded T3PC1 row with SQL before exercising confirm and print.

The new entry form, frmchi_them, is a separate window. It loads the expense types into a combo box, looks up the cashier's MANV from TAIKHOAN, validates input, generates the next PC code through NextID/GetLastID, and inserts with daxacnhan false. My part in this designer is the entry point on the list: a new btnthem button, labelled "Thêm", placed first in the toolbar because adding is the main action. I'm moving the existing buttons to the right in steps of 100 (btnin to 110, btnlammoi to 210) so the spacing stays even, rather than putting the new button at the end. The button needs adding to groupPanel1.Controls, declaring as a field and wiring its Click to btnthem_Click. It gets TabIndex 0. I still need to check the TabIndex values of the other two buttons so the tab order is sensible.

The btnthem_Click handler goes in the code-behind, which I'm editing separately. It should create frmchi_them and pass TAIKHOAN, or the cashier lookup fails and validation rejects the save. After the form closes the handler has to reload dgv_ds, most likely by reusing whatever btnlammoi does, so the new row shows up. The test expects this: after pressing btnthem it asserts that the grid contains the "Chi Cho" value exactly when an amount was entered. Whether the add form opens modally and how the test helper drives it still needs checking against the Chay helper.

A few edge cases. An empty amount must not save, and the grid must then not show the row. The test covers this through the sotien != "" branch. Hand-typed codes like T3… would sort above the generated PC… codes and could throw off the next-ID logic. That is why the test helper clears them first. Any existing seed data with such codes may also need a look. Finally, the new voucher must start unconfirmed so that the existing confirm flow still has work to do.

The test should pin down the whole path. It opens Danh Mục Chi as admin, presses btnthem, chooses a type, fills in amount, recipient and date, and presses "Lưu && Đóng". It then checks that the row appears in dgv_ds, and that confirming it still requires an employee before printing. This replaces the old test that relied on a direct SQL insert.